When the pump/valve cluster config has consistency errors, such as a duplicate serial number that refuses the config with DEAB800123, the user only sees a message box. The config grids should also flag the offending cell on the specific part and property, so the user can find and fix it.

Today ClusterConfigPart only holds a reference to its Root config. Root.Validate() yields BOValidationError entries, each carrying a BusinessObject, a PropertyName and a Message. But nothing exposes them per cell, so the grids have no way to mark a field. The standard hook WinForms and WPF grids read is IDataErrorInfo. I can implement it once on the abstract base, so every sub-config part, valve configs included, gets it. The indexer runs Root.Validate(), keeps the errors whose BusinessObject is this instance and whose PropertyName matches the column, and joins their messages with newlines. I return an empty string when nothing matches, meaning no error.

The object-level Error also returns an empty string, because the rules are per property. The Error property needs Browsable(false) and NoLimitCheck(true) so it doesn't appear as a grid column or trip the limit checks. The indexer probably doesn't need those attributes, since it is an indexer, but that is worth a look. Revalidating on every lookup is simple and always current. Caching would risk stale errors after edits. The test should check that after the refused GetConfigSettings, indexing ValveConfigs[0] with SerialNumberPropName returns text containing DEAB800123.